When the font popup opens, the name, size and style controls each look up the current font on their own, once per style item. They should all show one consistent font, read once, without the repeated lookups and throwaway work each time the popup opens.

Right now edtTxtFont_QueryPopUp reads the CurrentFont property to set ilbFont.SelectedValue, reads it again for seSize.Value, and then reads it once more for every item in clbStyle.Items when it sets each check state. I still need to check how CurrentFont is implemented. It probably builds or parses a Font on each access. If so, every read may create a separate Font object that is never disposed. It could also mean that name, size and style come from different evaluations if the underlying text changes between reads.

The simplest fix is to read CurrentFont into a local once at the top of the handler and use that local everywhere. I prefer this to caching inside the property, because a cache would add invalidation concerns. The style check stays exactly as it is: a substring match of the item value against the style text, as the comment describes. A test should open the popup and confirm that the name, size and checked styles all match one font, and that the property is read only once.